Business objects created in the designer do not fully work elsewhere. Their system fields RecId (typed UniqueIdentifier) and ReadOnly (typed Flag) should act as the record id and a boolean. The field tree should open them, and named relationships saved with them should read back on both sides.

The switch in this ServiceAPI file picks a CLR field type from MetaDataDefinition.DBDataType. Right now it lists UniqueIdentifier beside Char, Guid, RecId and String, and Flag beside Boolean, as if they were separate members. The designer's type names are probably being folded into the shared data-type definition so they mean the same as the existing record-id and boolean types. If they become aliases with the same underlying value, keeping them as their own case labels gives duplicate labels and the switch no longer compiles. Because each one already sits in the group it maps to, I can drop the two labels and the mapped field type stays the same.

The enum change and the field-tree and relationship handling are elsewhere, and other switches over DBDataType probably need the same cleanup, which still needs a look. A test should create a designer object, open it with FillFieldTree, and check that RecId reports "UniqueIdentifier" and ReadOnly reports "Boolean". It should also save a named Rel2 relationship and confirm that TableRefThere and MasterHere read back correctly on both sides.